The COM interop interface for this iProfessional control exposes only its methods, such as the OPC item helpers ending with SetOPCItemScalar and SetOPCItemOffset. It declares none of the control's properties. .NET code that holds the typed interface cannot read or set Enabled, Visible, Width, Height, the timer settings, border and background options, frame-rate options or ComponentHandle. Callers have to fall back to late-bound calls. The interface should expose these properties with the same types and access the component publishes, so strongly typed code can configure the control directly.

Right now the interface ends with the OPC helper methods. The last one is SetOPCItemOffset at DispId 0x1027. Every member is a method, and each carries a DispId plus MethodImpl(InternalCall, MethodCodeType.Runtime). The control's properties have no declarations, so anything typed against this interface cannot reach them. The need is a missing surface rather than broken behaviour: the runtime can only dispatch members the managed declaration tells it about.

I'll declare the properties as real C# properties with get and set accessors. Each accessor gets the same MethodImpl(InternalCall, MethodCodeType.Runtime) attribute the existing methods use, so the style matches. There are other routes, such as telling users to use dynamic or InvokeMember, or adding Get/Set method pairs. Both lose the natural property syntax and IntelliSense, and the pairs wouldn't map cleanly onto property-get and property-put dispatch. The properties are Enabled, ImageIndex, TimerInterval, TimerEnabled, TimerAutoRepeat, TimerIncrementUp, AutoSize, BorderMargin, BorderStyle, BackGroundColor, Transparent, Stretched, Visible, OptionSaveAllProperties, AutoFrameRate, UpdateFrameRate, ComponentHandle, Width and Height.

The DispIds are what matter most; a wrong one silently calls the wrong member. Enabled takes -514, the standard dispatch id for an Enabled property. The others take the ids the component's type library assigns: 6 through 14, 19, 20, 57 through 61, 84 and 85. For the types, I'll use bool for flags and int for sizes, intervals and handles. BackGroundColor becomes uint, which fits a colour value. BorderStyle uses the TxiBevelStyle enum, which I expect already exists in the namespace, though I should still confirm that. ComponentHandle is read-only, so it gets only a getter; giving it a setter would promise a put that the component probably doesn't support. I'll append everything after the existing methods rather than interleave. If the interface is dual and not a pure dispinterface, member order defines the vtable layout, so I need to look at its InterfaceType attribute. Appending at least leaves the existing methods' slots where they are.

This interface isn't alone. A class implements it with public virtual extern members, and that class needs the same property declarations with matching DispIds and accessors. Its accessors use plain MethodImpl(InternalCall). Without them, the class won't compile against the extended interface. The other control interfaces in the library need the same treatment, each with its own ids. In those, for example, AutoSize, BorderStyle and Visible sit at different DispIds. So I can't copy numbers between controls; each set has to follow its own type library.

Some members carry a risk of confusion. BackGroundColor's unusual capitalisation has to stay exactly as the component names it, because late-bound users and any name-based lookup depend on it. Transparent and Stretched sit at 19 and 20 here, but at other numbers on sibling controls. That is easy to get wrong when editing several files together.

A test should use reflection to pin down each property on the interface. It should check the property's type, its DispId, and whether it has a getter and setter. ComponentHandle should have no setter, and Enabled should be at -514. The implementing class should expose the same set. Where the component is registered on the test machine, a round-trip test that sets and reads Width, Height, Visible and TimerInterval through the typed interface would confirm the ids reach the right members.